Two CryptoConvert states that differ only in their bounding box currently compare as equal. That makes ordering ambiguous, and sorted collections can merge or drop distinct states. The comparison should also tell them apart by bounding box, after the existing alpha, key token and mask content criteria.

The CompareTo in the IComparable region orders CryptoConvert instances by alpha, then key token, then mask content, which is the ordinal compare on TaskContentML.FirstCheckIn. After that it returns 0. The bounding box, held in CallCancelled as a string, takes no part. Any two states that match on the first three keys but differ in bounding box tie. A sort or sorted set would then treat them as duplicates. I'll add one more tiebreak after the mask content check, an ordinal string.Compare of CallCancelled against p2.CallCancelled, following the same early-return pattern the method already uses. I'll also update the summary so it lists bounding box in the ordering. The note that the number and object ids take no part remains true.

Ordinal comparison matches the existing string keys and gives a stable, culture-independent order. string.Compare accepts nulls and sorts them first, so a null bounding box doesn't throw. Non-CryptoConvert objects still sort after, as before. Probably Equals and GetHashCode deserve a look for consistency. A test should check that two states identical except for CallCancelled compare nonzero, in a consistent direction, and still compare equal when only the ids differ.